When several graphs are open and Delete removes a selected series that is the only one left in a graph, that graph closes. The graph after it is then skipped, so its selected series survive. Pressing Delete should remove every selected series in every graph, and close each graph left empty.

The Delete handler walks gGraphPanel from index 0 upward and calls RemoveSeries(ii, 0, true) for each graph. A graph whose series are all removed is closed, and the graphs after it are renumbered. The next iteration then points past the graph that slid down into the freed slot, so that graph's selection is never processed. Walking from the last graph down to 0 avoids this, because closing a graph only renumbers graphs that have already been handled. That is simpler than adjusting the index whenever a graph closes, and the arguments passed to RemoveSeries stay unchanged. I'll update the comment to explain why the order matters.

In the test, the old end state (deleting the last series empties Panels) is replaced with a three-graph load. The first series of each graph is selected, then Delete is pressed. The test asserts that only a graph whose remaining first subtitle is "c" survives, which shows that the emptied graphs closed and none were skipped.